The header-click handler that toggles the Merge column uses a flag named `non`. The name suggests "none marked", but the flag is true when at least one row is "Y". Rename it so the toggle logic reads correctly, with no change in behaviour.

Right now the handler scans the Result data table and sets `non` to true as soon as it finds a row whose Merge value is "Y". The loop stops at that row. Inside a frozen form it then writes "N" to every row if `non` is set and "Y" otherwise. Behaviour is correct, and the comments describe it: any marked row clears everything, a mixed selection counts as full, and an empty grid does nothing. The name is the only problem. `non` reads as "none", which inverts the meaning, so `non ? "N" : "Y"` looks backwards. `anyMarked` matches what the scan computes.

I only rename the variable. I keep the early-exit loop and the Freeze block as they are. I leave the `Coulmns` spelling alone because it lives in the DataTable model, outside this handler. Since behaviour does not change, a test only needs to confirm the existing toggle cases: no rows marked, all marked, a mixed selection, and an empty table.